Melee fights and the helicopter ring course are both too easy to game. Today the player's hand and the enemies' fists seem to hurt on every frame they stay in contact, so one long brush can kill an enemy outright or drain the player. Each blow should land once, with a short cooldown before the next, so a mission enemy takes two separate blows. Ring checkpoints also count whatever passes through them, and as often as it passes, so the counter can go below zero. Each ring should count once, and only for the helicopter. The mission tests should reflect these rules.

The mission tests kill enemies with a step like "touch hand Enemy1(Clone) 52" followed by a short wait. The trailing number probably keeps the hand in contact for many frames, which works only because damage is applied again on every frame of contact. Once the hand has a half-second cooldown, that step gives a single blow, and the mission enemies no longer die from it. Level 4 has a second problem. Checkpoint.OnTriggerEnter takes no collider, checks only that the level number is 4, and decrements GameManager.ringsLeft on every entry. A comment there even notes that repeat passes push the count below zero and that the `<=` check still unlocks M4Support. The player walking through a ring counts the same as the helicopter flying through it.

For the tests I want a small helper that stands for beating one enemy. It waits 0.6 before each of two hand touches, which is longer than the half-second cooldown, and then waits 0.04 so the death and the ragdoll get processed. Missions 1, 2 and 4 call it per enemy instead of the numbered touch. Scattering waits through every call would be repetitive, and two blows is the rule these missions should encode. The combat and control tests change their own touches to match: they wait before hitting, and a second touch made inside the cooldown is expected to do nothing.

For the rings, the trigger takes the collider, requires the HelliCopter tag, and sets a per-ring passed flag so the same ring never counts twice. The check stays `<= 0`. Because the count can no longer drop below zero, the comment about overshoot goes away. The flag lives on the ring instance, and rings are probably recreated with each new scene, but that still needs a look.

The helicopter test should pin down the new rules. After all six rings have counted, the helicopter passes ring5 again and the player passes ring0, and ringsLeft must stay at 0. The level-0 case previously used the player to show that rings outside level 4 do nothing. Under the new rule the player would be ignored anyway, so that test would prove nothing. It should use the helicopter instead, so it still shows that the level check alone keeps the count at 6 and leaves M4Support false.